The UI show/hide logic in the main view, and in several related classes, uses bare layer numbers: 8 for visible UI, 31 for hidden objects, and 5 for the UI model render setup. Nothing in the code says what these numbers mean. Anyone who moves a layer in the project settings has to hunt down every literal and hope none are missed. I want each of these layers to have one named definition that all the code uses. Behaviour must stay exactly the same: same layers, same hiding and showing, same rendering.

Right now the view class toggles its containers by calling BattleTools.ChangeAllLayer. The containers are UIBaseView, UIBaseView2, UIPopupView and UITopView. They are selected by the bit flags 1, 2, 4 and 8 in nodes, or matched by viewContainerType when a single object is added. Each call passes either 8 to show or 31 to hide. A visibility check elsewhere in the class returns false when a transform's gameObject.layer is 31, which treats that layer as "hidden". The same pair of numbers appears in SceneObjectHideControl, TopUpCenter, UIModelRenderBase, UIModelRender and LODMaterial. A third number, 5, is used in UIModelUtil and RaceMirrorFightModule for the model camera, the avatar root and effects.

The problem is not a wrong result. The meaning lives only in the literals and in a few comments, such as "moved to layer 31" and "on layer 8 the renderer gets a new copy". Hiding works only because every writer uses 31 and every reader compares against 31. If one site drifts, a window can get stuck invisible or fail to hide, and nothing will flag the mismatch.

I'll gather the three values into GameLayer: HIDE for 31, UI_LAYER for 8 and UI_MODEL_LAYER for 5. Then I'll replace every literal layer argument and comparison with those names. One option would be to look the layers up by name at runtime with LayerMask.NameToLayer. That adds a dependency on the layer names in the project settings, and the result could not be a compile-time constant. The values also sit inside comparisons that run often. Plain const ints keep the generated code identical to what it is today, and they still work in equality checks and in gameObject.layer assignments.

The values have to match exactly, or the swap changes behaviour. The hide check in MainView must compare against the same constant that the hide branches write. Otherwise objects hidden by SceneObjectHideControl or TopUpCenter would stop counting as hidden. The nodes bit flags 1, 2, 4 and 8 in MainView are not layers, and I'll leave them alone. The 8 there is a container flag, not UI_LAYER, so a blind search-and-replace would be wrong. The same goes for s_light.cullingMask = 32 in UIModelUtil. It is a mask bit for layer 5 (1 << 5), not a layer index. I'll leave the literal for now, though deriving it from UI_MODEL_LAYER would keep the two in step. Camera culling masks and prefab layer assignments elsewhere in the project probably encode these layers too, and they still need a look.

The change spans every file that passes these numbers to ChangeAllLayer or compares or assigns gameObject.layer. That includes the MainView show/hide methods, the per-container add path, SceneObjectHideControl, TopUpCenter, the two UIModelRender classes, LODMaterial, UIModelUtil and RaceMirrorFightModule. A project-wide search for "layer ==", "layer =" and ChangeAllLayer calls with numeric arguments should catch any I haven't listed. The constants must be reachable from all of those files without extra namespaces breaking the build.

A test should pin HIDE to 31, UI_LAYER to 8 and UI_MODEL_LAYER to 5, so that an accidental edit to the constants fails loudly. A behavioural check should hide a container through the nodes path and show it again. It should assert that every child ends on the hidden layer and then returns to UI_LAYER. It should also assert that the visibility check returns false while the object is hidden.